The scene-driven test classes each reset leftover static state (screen fader, players and board from an earlier match, map-list type toggles) in their own way, and some skip parts of it. This lets results depend on test order. Every scene test should start from the same clean state.

Right now OnlineJobTests turns on all three MapTypeToggle flags in its constructor. In Dispose it restores STEAM_STANDIN, then replaces Player.players with a new list and sets Player.localPlayer to null. MatchJobTests and MenuJobTests each do their own, slightly different version of this: nulling the fader's instance, calling BoardWorld.Clear or Player.TerminateGame, and resetting the toggles. I am moving that work into SceneTest. Its constructor will null the fader, call BoardWorld.Clear and set the toggles, and its Dispose will call BoardWorld.Clear again. That makes the OnlineJobTests constructor and its player reset redundant.

One point needs checking: BoardWorld.Clear should empty Player.players and reset localPlayer the way the manual assignments do. The base comment says it covers an earlier match's players, but I still need to read it to confirm. OnlineJobTests' Dispose keeps the STEAM_STANDIN restore and the call to base.Dispose. After the cleanup I should see whether its List import is still used. A good test is running the online tests right after a match test and checking they pass in either order.